Users whose regional settings put the day first, or write times with dots, can get a broken or wrong fallback start date and garbled date strings in the queries. Dates should parse and format identically whatever culture the user runs under.

When no start date has been saved, the fallback runs Convert.ToDateTime("1/15/2001"), which parses with the current culture. Under a day-first culture there is no fifteenth month, so the parse probably throws or gives the wrong date. SqlDate does use the fixed pattern "yyyy-MM-dd HH:mm:ss", but ToString still takes the ":" separators and the calendar from the current culture. In a culture like fi-FI the time comes out with dots, which the query cannot use. The pattern alone is not enough, so I pass CultureInfo.InvariantCulture to both calls. I keep the literal and the fallback as they are. I update the doc comment on SqlDate to name both the separators and the calendar.

For tests, I run the form thread under fi-FI. I clear the StartDate setting to default(DateTime) before the first start, then assert that dtpStart's date is 2001-01-15. SqlDate output under that culture is worth pinning down as well.